A few local variables in FinderForPlayer have unclear names. The array of objects tagged "Spawn" is called SGO. The per-slot star flags computed on a win are called conitons, which is a misspelling. Anyone reading the spawn setup or the star-rating logic has to stop and work out what these mean. The variables should get plain, correctly spelled names that say what they hold. Spawn discovery, star counting and sprite assignment must behave exactly as they do now.

In the setup code, FinderForPlayer calls GameObject.FindGameObjectsWithTag("Spawn") and keeps the result in a local called SGO. It then runs two loops over that array. One fills pspawns with each object's pSpawn component. The other fills vspawns with each object's transform position. The star logic builds a three-entry int array called conitons and sets slot 0 to 1. Slot 1 is set when health is above 0.8 of maxHealth, and slot 2 when timerMission.s is within timerLimit. Each of those two flags, when set, also increments star, which starts at 1. A loop over stars then picks activeStar or disableStar based on that array. Neither name says what it holds, and conitons looks like a typo of "conditions".

I'm renaming SGO to spawnObjects and conitons to conditions. Both are method locals, so no other code can refer to them, and no serialized field or inspector value depends on them. I'm not reworking the logic at the same time. For example, I'm leaving the two spawn loops separate and not replacing the flag array with the star count, so this stays a pure rename. The comment on stars says it has at most three entries, and indexing conditions by stars.Length still relies on that. The nearby cleanups in pAI, MagCars and pPlayer are the same kind of naming fix.

The thing to check is that every use is renamed, which means the array sizes, the loop bounds and each indexed read. A missed one would fail to compile, so a build is the first check. To confirm behaviour is unchanged, a quick play-through should still populate pspawns and vspawns in the same order as the tagged objects. A win should still award one to three stars under the same health and timer conditions.